Characters placed on the map never show the tool that belongs to their motion, such as a hoe while fishing at a festival. Face changes in events are also only stored and never reach the model. Events should look right: each motion shows its tool, and a face change updates the face.

Right now CharManager.Create calls chara.Setup(in_def) and then builds the CharData with CreateCharData. It parents that CharData's model under the new GameObject and keeps no other reference to it. The controller therefore never holds the model's accessor or its tool table. That is why ChangeFace can only store an int and SetAnime cannot switch any tool on. So I create the CharData first, parent its model as before, and pass it into Setup. A lookup from the controller back through the manager is also possible, but handing the data in at creation is simpler and keeps the controller self-contained.

On the controller side, SetAnime turns on the tool for that animation id. The update loop then hides it when the timer runs out, but only when AnimationManager.isHideOnEnd says so. That loop now has to tick even when no callback is set, and it must guard against a null callback. ClearTool hides every tool. A test should check that a hide-on-end tool disappears while a persistent one stays, that ClearTool removes it, and that a face change swaps the face texture.